The Having editor for list pages duplicates the WHERE filter editor almost line for line. It repeats the loading of the field list, the field insertion at the caret and the Okay handling. Any fix or tweak to one dialog has to be copied by hand to the other, and the two can drift apart. The Having dialog should behave exactly like the filter dialog, with a title explaining HAVING. Its only real difference should be that it lists the page's list fields instead of the table's fields.

Today FormEditHavingFields keeps its own SelecteFields property, its own Load handler, its own InsertField wired to ButtonInsertField and double-clicks on FieldsListBox, and its own ButtonOk_Click. These match FormEditFilterFields except for the field source: FormHome.ActActionPage.ListFields instead of FormHome.ActTable.Fields. The controls share names, so the dialog is the same dialog. I will make FormEditHavingFields inherit FormEditFilterFields. In the base Load handler I pull the field names out into an overridable ListedFields, which by default yields the table field names. The Having form then overrides only that and returns the list fields' FieldName values. Its constructor sets LabelTitle.Text and the window Text to describe the HAVING clause. I considered a constructor parameter or a property to pass the field source. An overridable hook keeps the base's Load unchanged in shape and needs no extra wiring at the call sites.

Because the Having form now inherits the controls and handlers, its own designer file must stop declaring FieldsListBox, ClauseTextBox and the buttons, or it will clash with the base. It probably shrinks to nothing, which still needs a look. LabelTitle must be reachable from the subclass, so I need to check its modifier in the base designer. Callers that set SelecteFields and read it after Okay keep working, because the property now comes from the base. A test should pin down that the Having dialog lists list-field names, including aggregate aliases, while the filter dialog still lists table fields. It should also check that Okay returns the trimmed clause.